On the admin contact requests page, the radio for all, processed and not-processed requests does nothing. The list always shows requests with status None, whatever option is picked. The choice should filter the list and reload it, so admins can review processed or all requests too.

Right now the Type property's setter only stores the value in _type. The provider is built in OnInitialized with Status set to ContactUsRequestStatus.None, and nothing updates it afterwards, so the radio and the list are unrelated. I'll map the radio onto the provider's Status in the setter: null means all requests (no status), true means Processed, false means None. After that the provider has to reset and the component has to re-render. A property setter can't await, so the reset runs from a fire-and-forget async void helper. It catches failures and shows them through ToastService, then calls StateHasChanged so the new page of items appears. I'll also update the comment in OnInitialized to say that the starting None matches the radio's "Non processed" option.

Some things still need a look. I have to confirm that Provider.Status accepts null to mean "no filter". I also have to check whether _type's initial value agrees with the None start. A test should pin three cases. Picking processed lists only processed requests. Picking all lists every request. Switching back to not-processed lists only unprocessed ones again.